The mail password parameter can currently be read by anyone who is allowed to read public parameters. It should stay writable by normal users, but no longer be handed out through public reads. The other mail settings should remain publicly readable as before.

Right now the `_p_MailPWD` entry is declared with `IsPublicRead = true`, alongside `IsAdminParameter = false` and `IsReadOnly = false`. Any code path that serves public parameters probably returns its Base64 text just like the harmless mail settings. The fix is to flip `IsPublicRead` to false and leave everything else alone: name, address `UMSR_ADRESS_MAIL_MAILPWD`, type `char`, `Count = 15` and the default `"leer"`.

I considered marking it as an admin parameter instead. That would likely also restrict who may change it, and users still need to set their own mail password, so I only want to narrow reading. I still need to check every consumer of `IsPublicRead`, such as listings, exports and any UI that shows public values. Those should skip or mask this entry cleanly rather than fail on it. A test should check that `MailPWD.IsPublicRead` is false and `IsReadOnly` stays false. It should also confirm that a public read no longer yields the password while a write still succeeds.